Downloads of processed videos fail silently: when the remote file can't be fetched, no error reaches the caller, so the video is taken as downloaded. A failed fetch should surface as an error, so the app never treats a missing or broken download as a finished one.

Today the Android download helpers swallow everything. DownloadFile catches every exception with an empty block, and so does the Utils downloader, so a 404, a cancellation or a non-Activity Forms.Context all end as a normal return. Callers such as BaixarVideoProcessado probably take that as success. UploadFile already lets errors through, so I'm matching its behaviour rather than adding a return flag, which would force every caller to check it. Each catch will rethrow, and the doc comments will describe the new contract.

While I'm there, I'll dispose the token registration and the HttpClient, because leaked registrations would otherwise build up across downloads. The tests need two checks. The low-level downloader must throw on a 404 response with an empty body. A higher-level test must show that BaixarVideoProcessado throws for a MeuVideo whose UrlVideoRemoto points to a file that doesn't exist on the server, not return quietly. Callers that relied on the silence still need a look.